Printing a container report builds the temporary XML file path by splitting and joining the assembly location by hand on backslashes. That breaks when the path uses another separator, for example when running under Mono or from an unusual install location, and the report can't be written. Both report paths should derive the folder and file name reliably, on any platform.

Two places derive the folder beside the assembly: the report built from m_oOriginalContainer and the later branch that assembles xmlTest. Each takes Assembly.Location and cuts it at LastIndexOf("\\"), then joins the folder and a GUID-named .xml file with a literal backslash. If the location has no backslash, LastIndexOf returns -1 and Substring throws. Even when it does, the hard-coded separator ties the code to Windows. The fix is to use Path.GetDirectoryName for the folder and Path.Combine for the file name. The framework handles separators and trailing slashes, so I drop the string arithmetic instead of making it smarter.

The GUID file name, the writable-folder requirement and the later cleanup stay as they are. Only how the path is formed changes. Path is in System.IO, which StreamWriter already needs, so no new using should be required, though I'll confirm it compiles. A test should check that the generated file lands in the assembly's directory with a .xml extension. It should also check that the report still prints and the temp file is removed afterwards.